The AI scripts carry static dictionary fields (`ld` here, and similar ones in the other AI and sound classes) that nothing appears to use. They add clutter and make readers wonder what they are for. `GetMinDefCardObject` also tracks its running minimum in a variable called `definit`, which does not say what it holds. I want this tidied up without changing how the AI picks cards.

`NetAI` declares `private static Dictionary<string, int> ld;` and never seems to read or assign it. `TutorialAI`, `AI` and `SoundManager` have the same kind of leftover field. I'm deleting all of them in one pass. Before I do, I need to search the project for `ld` and its siblings. Any remaining reference will fail to compile, so the build confirms it. The `System.Collections.Generic` import probably still serves other code and can stay.

In `GetMinDefCardObject`, `definit` holds the lowest total defense found so far: base def from `Registry._cardinfo.GetDef` plus `Temp_Defense`. I'm renaming it to `min_defense` and updating the comment that refers to it. The logic stays exactly as it is. Zero still doubles as the "nothing picked yet" marker, and the comment describes what that means for a zero-defense card. Whether that behaviour should change is a separate question, and I'm keeping it out of a rename. A test only needs to confirm the same card comes back for a given list as before, including lists with zero-defense cards.